In the example command console, running an asynchronous one-shot service with the "service" command returns right away. The next command can then run while that service is still working, which interleaves its output and its effects. One-shot services should finish before the console accepts the next command. Looping services should keep running in the background.

Right now the "service" branch looks up the device, builds a PrintingLauncher, calls host.RunService and passes the result straight to Show. If the service is asynchronous, RunService probably only starts it, so control goes back to the command loop while the work is still in flight. Any following "get" or "set" can then read or change state in the middle of the run, and the launcher's printed output ends up mixed with later commands.

My plan is to store the result first, then fetch the service again through device.GetService(words[2]). If it is an AsynchronousService but not an AsynchronousServiceLoop, I poll IsRunning with a short sleep until it is false, and only then call Show. Loops have to be left out, because waiting on a service that is meant to keep running would hang the console forever. Polling is crude, but it only needs IsRunning, which the service already exposes, and I don't have to change RunService's signature. I still need to check that IsRunning is already true when RunService returns, or is set safely from the worker. Otherwise the wait could end before the service has really started. A test should run a one-shot async service and check that it has finished when the command returns, and run a loop service and check that the command returns while the loop is still going.